The port manager writes PSK_S and PSK_D to the data row whenever those fields are not null, even when the bytes have not changed. The row then looks modified for no reason. Unchanged key values should leave the row untouched.

When m_PSK_S or m_PSK_D is not null, the copy-to-row code checks m_PSK_S.Equals(dataRow.PSK_S). That is reference equality on a byte array. An array that has come back from the client is a different instance, so the check never matches and the column gets reassigned on every update. The other byte fields in the project, such as Pin, ValueBinary and MemberBytes, have the same flaw and are being fixed alongside this one, so the behaviour should stay consistent. I'll use System.Linq.Enumerable.SequenceEqual, fully qualified, so no using directive is needed. The security file writes its own helper, but that isn't necessary here. SequenceEqual throws on a null argument, but both calls are safe: the Is_Null flag gates m_PSK_*, and the IsPSK_*Null short-circuit gates the row value.

A test should set PSK_S and PSK_D to fresh arrays with identical bytes and assert the row is not modified. It should also check that differing bytes or a different length still cause a write, and that the null paths behave as before.